The pause window's password check calls ToString() on a value that is already a string, and lowercases it before comparing it to the empty string. The project wants this noise cleaned up across the codebase, and the pause window's unlock and close behaviour must stay exactly the same.

In PauseWindow, the OK handler and Window_Closing both compare pwdbPassword.Password.ToString().Trim() with myGlobals.PubPassword.Trim(). PasswordBox.Password is already a string, so the ToString() calls do nothing. The empty-password branch also calls ToLower() before comparing to "". Lowercasing cannot make a non-empty string empty, so that call has no effect either. I am dropping both redundant calls and keeping Trim() on each side. That keeps the documented rule: surrounding spaces are ignored and case still counts, as at login.

The same cleanup is happening elsewhere, with ToString() removed on strings in the login view, globals and preferences. So I am not changing behaviour here. The match still sets DialogResult, and Window_Closing still allows close only when the trimmed values match. A test should pin three cases: a password padded with spaces unlocks, a password differing only in case is rejected, and a whitespace-only entry shows "Password is Required."